Picking an order in the orders screen loads the list and its lines, but the database file can stay open afterwards because readers, commands and connections are not always released. That can lock the file or leak handles. After loading, no database file should remain open, and a test should show this.

The test helper that runs a scalar query against an in-memory connection builds a SQLiteCommand and never disposes it. The connection is in a using block, but the command is left for the finalizer. In the form code, readers and connections that load the orders and lines are probably not closed on every path. So handles on the .sqlite file can outlive the load. I am wrapping the helper's command in a using. The form and the business layer get the same treatment: explicit Close calls on readers and connections, and using blocks around commands. Relying on GC is not enough, because the file stays locked until finalization, and that timing is not predictable.

The existing test for selecting an order is the natural place to check this. I am renaming it to say it also leaves no database open. After it asserts that the detail shows "RULEMAN RUEDA", it lists /proc/<pid>/fd for the current process through Salida and asserts that no ".sqlite" entry appears. That ties the check to real file descriptors and not to object state. It only works where /proc exists, which the test environment probably provides.